The drawing class loads its two marker bitmaps, efuel_out.bmp and efuel_in.bmp, by gluing a backslash onto the application folder. Under Mono on Linux that path is wrong, so constructing the drawing fails. The images should load on any system.

Right now ImageSliv and ImageZapravka are field initializers. They call Image.FromFile on My.Application.Info.DirectoryPath + "\efuel_out.bmp" and on the matching "\efuel_in.bmp". GDI+ reads the name as it is, with no separator translation. On a system whose separator is '/', the backslash becomes part of a file name that doesn't exist. FromFile throws for a missing file, so the whole object fails at construction. That probably breaks any form that builds a drawing, which matters now that the program is driven by tests under Mono. The fix is to join the folder and the file name with IO.Path.Combine, which inserts the platform's separator. I'm not using Path.DirectorySeparatorChar concatenation because Combine already handles it and reads more clearly.

The doc comment should note why the path is joined this way. Other places that hard-code "\" near DirectoryPath need a look. The test rig, for example, still builds BAZA_PATH with a backslash. A test that creates the drawing, or opens the main form, under a non-Windows runtime should pin down that construction succeeds.